Two game tests are imprecise. The swarm-distance test measures every live grunt, not just the player's own. The spawn test checks only the final counts after 3.1 seconds, so it cannot tell whether spawning happens on schedule or all at once. Both should check the intended behaviour exactly.

The swarm test holds "d" for 1.02 seconds, then takes the distance from the player to every grunt returned by Engine.Live<Grunt>(). It asserts that each distance lies within twice Player.GetMaxSwarmDist() and that at least one exceeds 0.5. Grunts belonging to another swarm, such as an enemy one, would be counted too, so the assertion could fail or pass for the wrong reason. The player's own grunts sit in a private "grunts" field. I will read that through Program.Get<List<Grunt>>(Player, "grunts") rather than widen the class's API just for a test. I should still confirm that the field name and its type really match.

The spawn test currently holds for 3.1 seconds and then expects three fruits and one enemy swarm other than the player. I want to pin down the timing. I will hold for 2.9 seconds and assert that there are exactly two fruits and only the player's swarm. Then I will hold for another 0.2 seconds to cross the spawn point and keep the existing end assertions, so the total hold is unchanged.